The sub-object filter drop list (edges, faces, vertices) still sets its selection filter and options with the old mesh-specific names, such as IwPolyEdge and the bare Selection option. The other selection command modes are moving to the generic names. The drop list needs to follow so that all of them agree on the active filter. Each entry should behave exactly as it does today, and loop and ring picking on faces must keep working.

Today the handler picks a filter from the drop list index. Index 0 gives edges, with the selection option combined with DisableModelEvents. Index 1 gives faces, with the bare selection option. Any other index gives vertices, with the selection option plus DisableOffSectionSelect. The rest of the selection code now uses SubObjectOptions.SelectElement and TopologyType.Edge, Face and Vertex. MouseDown enables loop and ring picking only when ActiveFilterOptions equals SubObjectOptions.SelectElement exactly, or on a double click. Another place forces ActiveSelectionFilter to TopologyType.Edge. If this handler keeps the old names, those equality checks will probably stop matching what the drop list sets.

So I am renaming the values one for one and keeping every combination as it is. The face entry must stay the bare SelectElement with no extra flag, because that exact match is what lets faces take part in loop and ring picking. The edge and vertex entries must keep their extra flags so they never match it. I'm not rethinking the flag choices here; this is a rename only. A test should check, for each index, the resulting ActiveSelectionFilter and ActiveFilterOptions. It should also check that only the face index turns on loop and ring picking when a click is not a double click.